Calling Set_Appserver a second time (for example on reconnect) creates a new service channel but leaves the old one open. Each reconnect therefore leaks a client channel to the service. The previous channel should be shut down whenever a new one replaces it.

Set_Appserver stores valueA and valueB, then assigns com a fresh ServiceWrapper<IAppServerWcf>(...).Channel. The comments already say it plainly: replacing the channel does not close the previous one, and Dispose closes only the current one. Any channel that gets overwritten is never closed or aborted. It probably keeps its connection and resources until timeout or garbage collection. The fix is to end the old channel right before the assignment, when com is non-null. The first call still finds com null and does nothing extra. Dispose already relies on the proxy implementing IClientChannel, so casting here is consistent with that.

I'm choosing Abort over Close. The old channel may already be faulted, which is a likely reason to reconnect. Close can throw or block in that state. Abort is immediate and doesn't fail. The comments on com and Set_Appserver need updating to describe the new behaviour. A test should call Set_Appserver twice and check that the first channel ends up aborted, or closed, and the second is open. It should also check that a first call on a fresh instance doesn't throw.